The document details panel is unreliable after folder mode. Loading the normal document types then fails because the list is still sorted. With nothing selected, the document type silently keeps its old value, so a file can be saved under a stale type. Both need to work.

In folder mode `cbDocType` holds plain strings and has sorting turned on. The bound path sets `DataSource` to the table with `DisplayMember` "1" and `ValueMember` "0", but it never turns sorting off. WinForms refuses to bind a sorted combo box, so switching back fails. I will clear `Sorted` just before assigning `DataSource`. The other option is to keep the list sorted in folder mode and sort the table instead, but that leaves the same trap for the next caller.

In `cbDocType_SelectedIndexChanged`, when `SelectedItem` is null the `ToString()` call throws. The empty catch swallows it, so `DocType` keeps its previous value. `Convert.ToString` gives "" instead. An empty or unknown type then reaches the save step, which probably rejects it. The debug button gets the same null guard. A test should check that a refused type such as "GONE" leaves the file in place and reports only the error message, not a success.